When importing Word XML (DOCX-style) numbered lists, the alignment of the list number within its slot is ignored, so right-aligned or centred numbers always come out left-aligned. Imported lists should keep the number alignment Word specifies, so documents look the same after conversion.

DoXmlListLevel walks the elements of a list level and fills in the level structure. It already handles things like the character that follows the number and w:isLgl. It has no branch for w:lvlJc, though, so the justification attribute is skipped and the level keeps its default, left, alignment. The level has a flags field, and I'm reusing it. From the comment I'm writing, a value of 128 means the number is right-aligned and 64 means it is centred. I still need to check that those bits agree with the RTF list-level justification the writer emits, and that nothing else in flags uses them.

I follow the pattern of the neighbouring branches. I act only on the begin event and read the "val" attribute with XmlAttrib, comparing with strcmpi. Newer OOXML writes "end" where older files write "right", so both count as right-aligned. "left", "start" and anything unknown leave the flags alone, which keeps the left default. A test should import one level of each kind (right, end, center and left) and check the numbering alignment in the output.